Several patient statistics views in PodosatStatistics.Patients use a chart field named rcPyramid. The name is misleading. None of these controls draws a pyramid: they show a pie chart or a bar chart, by sender, by region or by pathology. Anyone reading the code-behind or the XAML is pointed toward the wrong kind of chart. The chart should carry a neutral name that fits the pie and bar views across all of these controls. The on-screen behaviour must not change at all: legends, palette colours, labels, tooltips and data all stay as they are.

In this control, UserControl_Loaded hides the chart's built-in legend, copies the palette brushes into SolidBrushes, and calls Fill(true). Fill(bool pie) clears the series mappings and builds one SeriesMapping. Its label and XLabel mappings depend on pie. It then chooses a PieSeriesDefinition with spider-mode radial labels, or another definition for the non-pie case. It also turns on smart labels and Y major gridlines, loads ReturnBySender data into ItemsSource, and rebuilds spLegend from the palette by index. Most of these steps go through the field rcPyramid. The name is probably left over from a pyramid chart and now describes nothing these views do.

I rename the field to rcChart rather than something like rcPie or rcBars, because the same control switches between pie and bar layouts. Sibling controls with FillPie and FillBars use the same field name, so I rename it consistently in all of them. A project-wide search for any other rcPyramid would confirm nothing else still uses the old name. The x:Name in each matching XAML file has to change as well. The generated field comes from the XAML, so if that name stays the same the code-behind stops compiling. A missed reference therefore fails the build instead of failing quietly at runtime. I still need to check the XAML for bindings such as ElementName=rcPyramid, because those resolve only at runtime.

This is a rename and nothing else. I keep quirks exactly as they are. That includes the order of operations in UserControl_Loaded, where SolidBrushes has to be filled before Fill runs because the legend loop indexes into it. It also includes the sibling controls using Visibility.Hidden in some places and Collapsed in others, and the line that sets LegendDisplayMode on the definition that is about to be replaced. Changing any of these would mix behaviour changes into a refactor.

There is little logic here to unit-test. The checks are that the solution builds, and that each view still loads as a pie chart with the built-in legend hidden and spLegend filled. In the controls that have a bar view, switching to bars should still show the same data and colours.